The effect lines in the state dump count an effect with no CanvasRenderer as visible, so a badly built effect looks fine in the report. The visibility check should assume every effect carries a renderer and fail loudly when one is missing, not quietly report "visible".

Right now, for each active effect that has a Text child, the code looks up the effect's CanvasRenderer. It calls the effect visible only if all three hold: localScale.sqrMagnitude is above 0.01, the renderer's color alpha is above zero, and text.color.a is above zero. When the renderer is null, the alpha test is skipped, so a missing component counts as a pass. That hides setup mistakes. Every effect that reaches this loop is probably meant to have a CanvasRenderer, though I still need to confirm that where effects are built. So I will take out the null branch and read GetComponent<CanvasRenderer>().GetColor().a directly.

The edge case I am choosing on purpose is that an effect without a renderer will now throw a null reference error while the report is being built. It will no longer show up as visible. Inactive effects and effects with no Text child are still skipped before this check, as they are now. A test should pin down three things. An effect with renderer alpha of zero reports "hidden". A fully opaque, scaled effect reports "visible". An effect without a renderer makes the dump fail rather than list it as visible.